The connector shape enum, `RPConnectorShape`, is getting clearer member names: `Cylinder`, `Box` and `None`. This settings form still refers to the old `CS_CYLINDER`, `CS_BOX` and `CS_NONE` constants, so it no longer matches the enum and will not build.

The form should keep working as it does today. Choosing a radio button sets the matching shape on the definition. Loading a definition checks the matching radio button.

This form converts between the three shape radio buttons and `cnDef.Shape`. When it builds a definition, a checked `rbCylinder` maps to the cylinder shape, a checked `rbBox` maps to the box shape, and anything else maps to none. When it loads a definition, it does the reverse: cylinder checks `rbCylinder`, box checks `rbBox`, and everything else falls through to `rbNone`.

The enum members are being renamed to `Cylinder`, `Box` and `None`. Another settings form already moves from its misspelled `Cylindrial` to `Cylinder`, so this file also has to use the new names. I will do a straight one-to-one rename. Casting integers or comparing against strings would hide the mapping, so I'm not doing either. The fallback branches stay the same: an unknown shape still shows as None, and no radio checked still produces None.

Other enum renames are happening in related code. `RelationAction.None` becomes `Nothing`, `Move` and `Rotate` become `Translation` and `Rotation`, and `Change` becomes `Modify`. Those do not touch this form. I still need to search the whole project for any remaining `CS_` uses, and check whether any saved data stores shapes by name rather than by value. A test should round-trip each of the three shapes through save and load and confirm the same radio button ends up checked.